In the profiler's referrer tree, nodes for method roots lose their method-root icon (image 11) when no field is found, and fall back to the generic image 1. Method roots should keep their distinctive icon unless a non-null field supplies a more specific one.

In mTreeList_GetStateImage, image 11 is assigned for method roots earlier in the handler. Later, once a field has been looked up, a non-null field sets NodeImageIndex from ProfilerImages.GetImageIndex(field), and in every other case the index is set to 1. That unconditional else is the cause: for a MethodRootReferrer that has no field, it overwrites the 11 that was just set, so method roots end up looking like any other generic node. I fix this by narrowing the else to run only when root is not a GaltaVan.Profiler.Memory.MethodRootReferrer.

I keep the field-based override as it is, since a specific field icon is still more informative than the method-root icon. I prefer a type check at the point of the fallback over reordering the whole handler, because that keeps the earlier assignment of 11 as the single source for method roots. I also update the summary comment so it describes the new behaviour. A test should check three cases: a method root with no field shows 11, a method root with a field shows the field's image, and a non-method root with no field still shows 1.